Stand visualisation places trees wrongly in three ways. When a tree record is expanded into several stems, every copy keeps the original's GPS coordinates, so the copies stack on one spot instead of each getting its own position. When planted trees are expanded, the original record is not removed from the unit it belongs to, so it can show up alongside its copies. Ingrowth positions are tested against the polygon in the wrong place, so trees can end up outside their stand or the search falls back to the centre. All three should place trees correctly inside their stand.

In the first expansion loop each tree is cloned n times with tree.Clone(pu) and every clone is added to pu.Trees. Clone probably copies GPSEast and GPSNorth, so all n copies carry the same measured coordinates and the later placement step probably puts them on one point. Only one stem really stood at the measured spot. I will keep the coordinates on the first copy (j == 0) and set GPSEast and GPSNorth to 0 on the rest. Zero is probably what the placer reads as "no known position, place randomly", though I still need to confirm that convention where the coordinates are read. Dropping coordinates for every copy would throw away real measured data.

In the planted-tree branch the stem count comes from filledUnit and predictionUnit, and the comment there says the first copy reuses the original tree object, yet the original is removed from pu.Trees. The tree belongs to predictionUnit, so I will remove it from predictionUnit.Trees. If pu is a different unit at that point, the remove does nothing and the original stays next to its copies. The comment suggests the reused first copy gets added back, but I should check that the copies go into the same list I remove from.

getRandomIngrowthTreePosition draws p within the envelope's width and height in a flipped frame: (0, 0) is the top-left of the envelope and Y grows downward. The polygon test, though, uses minimumY set to MinY minus Height and then adds p.Y. That covers a band from MinY − Height up to MinY, which lies wholly below the envelope. Inside points are then nearly never found, and after 100 tries the envelope centre comes back. The correct world Y is the top edge, MinY plus Height (MaxY), minus p.Y. That is what getDistanceToClosestTree also assumes, since it gets p in the same flipped frame. I will leave p itself unchanged and fix only the conversion, then update the doc comment to describe the flipped frame. The centre fallback stays as it is.

Tests should check three things. Expanding a tree with set coordinates into n copies keeps them on exactly one copy and zeroes the rest. The planted original no longer sits in the prediction unit's list beside its copies. For a non-rectangular polygon, every point returned before the fallback maps to a world point inside the polygon.